Converting an ISHType and ISHLevel to a CardTypeElement currently requires calling the static helper by its class name. Callers should be able to write ishType.ToCardTypeElement(level) directly on the type value, which reads more naturally. The conversion rules and their failure for invalid combinations must not change.

ToCardTypeElement takes an ISHType and an ISHLevel. It switches on them so that the seven document types resolve only with a Logical, Version or Language level. Any other level breaks out of the inner switch and reaches the exception at the end. The mapping is fine; the issue is how it is called. Adding `this` to the first parameter makes it an extension method on ISHType. The existing explicit static calls still compile, so existing call sites do not have to change. The containing class must be static, non-generic and top-level for this to compile. I need to check that. The exception types now live in Dalvovia.Utilities.Common.Exceptions, and the exception thrown at the end probably comes from there, so I am adding that using.

I am keeping the body as it is rather than moving the conversion into a separate extensions class. That way the rules stay in one place, and the method keeps its name for anyone calling it statically. A test should check that the extension form returns the same element as the static call for a valid document type and level pair. It should also check that a document type with an unsupported level still throws the same exception.